The XML configuration reader only works when every section's start tag is followed by whitespace. A compact file such as `<Settings><MySqlHost>…` loses its first setting, and an empty element like `<Gateway/>` makes the reader run on into the following sections. A failed read also leaves the file open. Configurations should be read correctly whatever their layout, and the file should always be released.

In the options-reading method, the code records the element name in nomeNodo and calls xml.Read() once. Then the loop's own Read advances again before it checks the node. That assumes a throwaway node, normally whitespace, sits right after the start tag. In a compact file, that extra Read consumes the first child's start tag, so the first option is skipped. For an empty element there is no end tag, so the loop condition `xml.Name != nomeNodo` keeps reading into sibling sections and swallows them. I remove the extra Read and return an empty Hashtable straight away when xml.IsEmptyElement is true. Indented files then put the loop on a whitespace node first, and I still need to confirm the body ignores that node type.

Separately, ReadConfiguration calls reader.Close() only on the success path, so any exception leaves the file handle open. I declare the reader before the try block and close it in a finally block with a null check, because the constructor itself might throw. A test should read a compact file containing an empty Gateway element and check that every section comes through intact.